The liner stock and stock register reports return rows in the wrong order and can show the wrong status. Boxes appear to be sorted by the gate-in date as dd/mm/yyyy text, so a box that came in on 1 February comes before one from 2 January. The status shown for a box is not reliably its most recent one. Both reports should list boxes in true gate-in time order. The liner stock report should show each box once, with its newest status, or no status if it has none. Yard staff rely on these reports to see what is on hand and in what condition.

The two stored procedures behind these reports are Sp_Get_LinerStockDetails, keyed by @LineId, and Sp_Get_StockRegister, searched by @SearchContainerNo. From the symptoms, they probably order by a formatted date string rather than the gate-in datetime. The liner stock one probably joins container statuses without picking the latest row. I still need to check the procedure text to confirm both points and fix the SQL. The fix belongs in the procedures themselves, not in the page code that reads their output.

I want a regression test that calls the procedures directly over SqlClient with CommandType.StoredProcedure. Going through the rendered page would hide ordering and duplicate rows behind paging and formatting. The seed data has to expose both faults. Using SeedLineAsync, I create box SREG0000001 gated in on 2 January 2026 and box SREG0000002 on 1 February 2026. In dd/mm/yyyy text the February box sorts first, but in real time it comes second. In a scope on ZenbeRioDbContext, I give the first box two ContStatus rows: AV dated 3 January and DM dated 5 January. The second box gets no status at all.

The liner stock check compares the whole result as a sequence. I expect exactly two rows: the first box with DM and the second with a null Status. That catches several faults at once: a text-date order, the older AV status winning, an inner join that drops the box with no status, and a join that repeats the first box once per status row. For the stock register I only assert container order, searching on the "SREG" prefix so other seeded data stays out. The test does not cover two statuses sharing the same StatusDate, so any tie-break the procedure uses is left open.